When a user plays a game through to its end, the replay recorded at game end should be saved where the replay list later looks for it, and loading it back should give one clip for each pitch thrown. Today the replay folder is worked out by swapping "Assets" in the data path. Where the data path has no "Assets", as in a built player or a test host, the replays do not land in an [ExportFiles]/[Replay] folder. Each save is also always written as "Replay.txt" rather than under the name it was given. Saved replays should be readable wherever the game runs.

The replay manager builds its folder in two places, once when saving and once in Load, and both call Application.dataPath.Replace("Assets", ...). In the editor, dataPath ends in Assets, so this points next to Assets. In a player's data folder there is no "Assets" to replace. The save path then comes out as the bare data folder, with no [ExportFiles] or [Replay] level, and the date-stamped subfolder is never added. Load scans the bare data folder too. On top of that, the export file name is hard-coded as "Replay.txt" and ignores the filename the caller passes. A list keyed by that name probably cannot find the file again.

I want one private static property, replayPath, that both the save and Load use. If dataPath ends with "Assets", I keep the existing Replace so editor behaviour stays as it is. Otherwise I append "/[ExportFiles]/[Replay]". I prefer this to patching each call site on its own, because the two must never disagree about the folder. The save becomes replayPath/date/filename.

The end-to-end test should pin down the whole chain, not only the path string. Setup has to call DataCenter.Inst.Initialize() so each test starts a fresh recording, as login does. The test turns on auto defense, auto running and 3x speed so the fielders act without input. It then runs frames until GameExit. On the pitcher's turn it clicks a course, cycling through the nine, and then Pitch. On the batter's turn it clicks Ready. Each press counts as one pitch.

After the game, exactly one new key should appear in dicReplay. A fresh ReplayManager, whose constructor runs Load, must return data for that key. The data should hold one clip per counted pitch, every clip should have nonzero pitch, pitcher and batter TIDs, and the last clip's order should equal the count minus one. The test looks up the file by the saved name under Application.dataPath/[ExportFiles]/[Replay] and deletes its folder afterwards. That clean-up only works if the saved file name really matches the key, which also checks the filename fix. The three settings are switched back off before the asserts so a failure does not leak into other tests.